The string-helper tests cover only the happy paths. They leave out a field name that has no prefix, one that repeats its prefix, the index lookup for both a hit and a miss, and wrapping a string whose length is an exact multiple of the width. Regressions in these cases would slip through, so the tests should pin them down.

Today the clsString test checks USplit, GetFieldName on a plain "txt_Name" input, IntToString, WrapStr on "abcdefg" with width "3", FillSpaces and ArrayToString. GetFieldName is never tried on a name without a prefix, or on one where "txt_" appears a second time. Its expected behaviour is to remove only the leading prefix, so "txt_Name_txt_Old" gives "Name_txt_Old" and "Name" comes back unchanged. GetIndexArr has no coverage at all. I want one assertion for a found element (index 1 for "b") and one for a missing element (-1). For WrapStr the risky edge is an input that divides evenly. "abcdef" at width 3 should give "abc - def" with no trailing separator and no empty chunk.

I am adding these as assertions inside the existing facts rather than creating new ones, since they fit next to the cases already there. If any of them fail, I will look at the implementation and fix it rather than relax the test. Other test files are being tightened on their edge cases in the same way.